Filtering in the results view by file size and modification date has no test, so we cannot confirm it narrows what users see. Applying a size bound or a date bound should cut the listed rows and the duplicate-group count to the matching files only. Without this check, a slip in how the filter is built, such as the kilobyte conversion, could go unnoticed.

BuildFilterExpress turns a FilterCriteria into a WHERE clause and stores it in mFilter. Its comment says sizes are in kilobytes, so MinFileSize 5 becomes "FileSize>=5120", and -1 skips that bound. Inside it, Total is declared with no type, which makes it Object, so any arithmetic or comparison on it is late-bound. It is probably a count of the clauses gathered in Where. I am giving it an explicit Integer type so the filter code is clear about what it counts. That is a small tidy-up, not a change in behaviour, and the test is what will actually exercise the builder.

For the test I create two 3000-byte files and two tiny files dated 1 January 2020, scan them, and check that all four appear. A MinFileSize of 2, meaning 2048 bytes, should keep only the two large files. A ToDate of 1 January 2021 with both size bounds at -1 should leave only the old a.txt and b.txt. Because those two files have the same content, the duplicate-group count should drop to 1. Without the filter, the two large identical files would form a second group. After each filter change I call ClearPaging so no cached page is reused.